The data type enum names the same kinds of value in several different ways, such as Text, TextDim, mdqText, Double, Float, Number, Date and Bool. Each area of the code picks its own name. We want one consistent name per kind so that type checks agree everywhere.

For a coalesced column in the joined-query code, I look up the source column for each field and take the first one's type as the guess. With no match, the guess is Text. The column keeps the guess only if every matched source has that type; otherwise it falls back to Text. When nothing matches, All is trivially true, so the empty case also gives the text type. Other code compares these types under different alias names: join keys test for Text, the Dax drill filter uses Double and Date, the serializer uses NumericValue and Bool, and the measures view model uses Float. If those aliases ever differ in value, the comparisons quietly disagree.

My plan is to replace the text fallback here with the single text name. The same renaming has to happen at every other call site, and the enum itself still needs a look. I keep the behaviour the same, so the fallback stays text. The comment's wording still fits.

Tests should check three cases: a mixed-type coalesce gives the text type, all-numeric sources stay numeric, and no match gives text. They should also round-trip each kind through ToString and FromString.